Tutorial-step checks in the UI and battle code compare Setting.iTeach against bare numbers such as 11, 12, 17, 19, 20 and 21. Nobody can tell which tutorial step each number means, and reordering steps silently breaks these checks. The checks should refer to tutorial steps by name.

In UI_BtnStartFight.OnClick, the start-fight button sends the player to StaticPoint.pTeach.CheckArcher() when iTeach is between 17 and 20 inclusive on stage 4. It loads "S_Fight" directly when iTeach is 11 on stage 2. The same kind of magic numbers are spread through Btn_QuickExit, UI_BtnEndGame, P_ArmySet, P_Login, MainSystem and Setting's reset. The tutorial steps already exist as the eTeach enum, so I'll cast its members to int rather than add a second set of constants. Here 17 maps to CheckNoFly, 20 to P_TipSToWar and 11 to P_Novice_02_06.

I have to keep the exact semantics. The inclusive >= / <= range must stay inclusive, and each enum value has to equal the number it replaces. That is the real risk, so I'll check the enum's declared order against every literal, including 0 → P_OpenAnime and 21 → EndNovice in the other files. Behaviour should not change at all. A test should pin that CheckArcher still fires at both ends of the range on stage 4, and that step 11 on stage 2 still skips straight to the fight.